The test harness can boot the game to its UI, but there is no easy way for tests to drive the title screen and menus. Tests are needed that reach the title, press keys and wait for on-screen text, so that title, main-menu and popup behaviour can be checked.

The test base class currently gives tests `BootToUI`, `PlayerLoop.RunFrames` and `Dispose`, which resets the loop. Nothing lets a test wait for a given screen or feed a key press. Without that, each UI test would repeat its own `PlayerLoop.RunUntil` lambdas over `PlayerLoop.Screen()` and its own press-then-wait sequence. So I am putting three small helpers on the base class. `RunUntilScreen` waits until the screen text contains a string and returns a bool, so a test can assert on it. It defaults to 6000 frames. `Press` calls `UnityEngine.Input.Press` and then runs 30 frames, or a count the caller chooses, so the program takes the key. `BootToTitle` boots the UI, asserts that "PRESS ACCEPT TO START" appears, then runs 30 more frames.

Those settle frames matter. The title and menus probably animate in before they read input, so a press sent the moment the text appears could be lost. Some callers need a longer wait, which is why the count is a parameter. The example host also has to register the title, main menu and popup screens with labelled buttons, so the text shows up in `Screen()`. The tests should pin down several behaviours:
- the controller-missing message appears when no device is registered;
- Back on the title requests quit;
- the build date is hidden in a release build;
- the menu entries are listed in order;
- the selection moves up and down, and stays put at the top;
- cancel returns to the title.